The parameter view models dispose their attribute properties by casting each one to IDisposable first. The casts are redundant noise and make the disposal code harder to read. Dispose these members directly, with the same behavior, in every view model that uses the pattern.

In this view model's dispose path, a Task.Run awaits UnsubscribeAsync and then disposes IndexItemType, IndexedReferenceArrayDescriptions, ListOfRanges and Size. Each call goes through an explicit ((IDisposable)x) cast. The casts are probably left over from when these property types did not expose Dispose publicly. If the property types now carry a public Dispose, the cast adds nothing. I still need to confirm that the declared types really do, because a Dispose that is only implemented explicitly would not compile without the cast.

I'm dropping the casts instead of introducing a helper, because the direct call is the simplest thing the code already allows. The null checks stay as they are. Where a file uses ?. I keep it, and where it calls Dispose unconditionally (like Units in the base view model, or this file's four members) I leave that alone, since this is cleanup and not a behavior change. The same edit goes into the sibling enumerated, bit-enumerated and base view models. Tests only need to confirm that dispose still runs without throwing.